The details presenters for virtual controller servers and the other hardware screens all derive from a base class tied to hardware. This base is really general-purpose. Other kinds of records should be able to reuse the same load-and-display flow, with clearer naming for its steps, without any change in what these screens show.

Today VirtualControllerServerDetailsViewPresenter derives from HardwareDetailsViewPresenter. It overrides Read(int id) to fetch the server through IVirtualControllerServerProxyService. It overrides Fill(server) to push the security modes and the server into DetailsView. Nothing in that flow is specific to hardware. It loads an entity by id and fills the view controls. Device, Input, MainBoard, Output, AccessController, Display, Network and FunctionKey presenters all follow the same pattern. The hardware name keeps non-hardware screens from using it naturally.

I'm moving the presenters to a generic EntityDetailsViewPresenter base. I'm also renaming the hooks: Read becomes GetEntity and Fill becomes FillControls. That states what each step does. This beats adding a second parallel base class, which would duplicate the flow.

Every subclass has to be renamed together, or the override keywords will fail to compile. The base class needs its own rename, and that should be checked. The method bodies stay the same. A test should confirm that opening the details view still loads the server by id and fills the security modes and the controls.